The guild war screens compare the current phase from GuildWarNewManager.GetStatus() with named phase values: choosing a fort at sign-up, assigning defenders at formation, and the fight. Those names don't resolve today. Moving a defender into a fort without a player to swap with should also be possible.

GetStatus() returns a plain int, and ChangeFort already guards against anything other than (int)GuildWarNewStatusType.FormationOn. The screens want to compare against GuildWarNewStatus.AssignPos, AssignRole and Fight, which don't exist, and one Init declares its status as GuildWarNewStatus. I could make GetStatus return an enum instead. But every caller and ChangeFort's guard work with int, so I'll keep the int and add a small static class of int constants nested in the manager. AssignPos maps to Sign, AssignRole to FormationOn and Fight to Fight, so the values can't drift from the enum. That Init then has to take the status as int.

ChangeFort currently demands a targetInfo, but a move into an empty fort has no player to swap with. I'll give targetInfo a default of null. The body still needs a look to confirm it handles a null target rather than dereferencing it. A test should pin the constants to 2, 3 and 4. It should also check that ChangeFort without a target is still rejected outside the formation phase and moves the defender to pos inside it.